Merging one item index into another produces wrong results. Every document from the source index ends up in the target twice, and the check that is meant to skip items already in the target does not reliably look at the target folder. After a merge, the target should hold each source document once, and items it already had should be skipped. Separately, looking up the descendants of a catalog path stops at the configured hit limit, so large folders come back incomplete. That lookup should return every matching descendant, however many there are.

In the merge routine, each document in `fromReader` is checked with `GetItemInfoExists(catalogPath, typeID)` and added through `_writer.AddDocument` only if that check fails. The loop is then followed by `_writer.AddIndexes(new IndexReader[] { fromReader })`, which adds the whole source index again. Every document is therefore added once, and new ones twice. The existence check is also weak. As its own comment says, it opens a reader on `_finalIndexFolder` rather than on `toIndexFolder`, and it sees only committed data. Meanwhile `toReader`, which already points at the target, is closed right after `IsValidIndex`.

I will keep `toReader` open and wrap it in an `IndexSearcher` once the writer has been started. For each source document I look up its stored `CPKEY` value as an exact `TermQuery` in the target, and I close `toReader` before `EndIndexing`. Matching on the stored key keeps the comparison identical to what the target holds, so nothing has to be re-encoded. The `AddIndexes` call goes away. If `toReader` is null, every document is added. I still need to check what `IsValidIndex` leaves in `toReader` when it returns false, because `CleanupAfterMerging` then runs against that folder. Because the searcher reflects the target as it was before the writer began, duplicates that exist only within the source are not caught. The sibling implementation needs the same merge fix, and it should also start indexing on `toIndexFolder`.

For the descendant search, `_hitLimit` truncates the `PrefixQuery` results. I will ask for `Math.Max(1, reader.MaxDoc())` hits instead, since Lucene rejects a count of zero. Where loops run over `TotalHits`, they should use `ScoreDocs.Length`. Tests should merge a source that partly overlaps the target and assert the target ends up with exactly the union. They should also cover a folder with more descendants than `_hitLimit` and assert that all of them are returned.